The scene builders attach the game's scripts (the splash manager, the intro movie player) by passing their type names as strings, which are looked up at runtime. A misspelled or renamed script is only caught when that scene is built, and the name is invisible to refactoring and find-references. Scripts should be attached in a compile-checked way, with their serialized fields still set before Awake, so the start sequence (splash, intro on first start, then Main) stays reliable.

Today Add takes a GameObject, a type name and field/value pairs. It resolves the name with typeof(FenvaTix).Assembly.GetType(type, true), so an unknown name throws only when the builder runs. It deactivates the object, calls AddComponent with the resolved Type, writes each field through Engine.SetSerialized, then reactivates it so Awake sees the fields set. BuildSplash and BuildIntro each create a named GameObject, keep it in a local, and pass "SplashSceneManager" or "PlayMovie" as strings.

I'll make Add generic, Add<T> with a Component constraint, calling AddComponent<T>() and returning T. The deactivate, set-fields, reactivate order stays exactly the same, since the Awake timing is the point of this helper. Callers become Add<SplashSceneManager> and Add<PlayMovie>, creating the GameObject inline. The assembly lookup goes, and with it the only use of System here, so that using can be dropped. I still need to check that both script types are reachable by name from this file; if they sit in a namespace not already imported, a using is required. Returning T also lets a builder use the component later without a cast.

Alongside, I want a test of the start flow: a first run shows the splash fading in, then PlayMovie, then Main without either script, and records the movie flag in PlayerPrefs; a later run on the same save skips the intro. To split captured output into screens, the screen dump should end with an extra newline so screens separate on a blank line. Save persistence across two fresh in-process boots on one folder deserves its own test too.